Comparing two Date number hits gives wrong answers. Dates that repeat a number differently are treated as equal: for example 3, 3, 4 matches 3, 4, 4. And a date that cannot be split into numeric parts makes the comparison throw when it should simply return a result. Matching dates in QA checks needs to be reliable.

Right now the comparison takes the numbers from each date through DateHitExtractor.GetNumbersFromDate. It checks that the two counts are equal and that neither list has an element missing from the other, using Except both ways. Except works on sets, so duplicates collapse. Lists such as 3, 3, 4 and 3, 4, 4 have the same count and the same distinct values, so they compare as equal. That is wrong for a date. The extractor can also throw ArgumentException, and that currently escapes from the comparison.

I'll keep comparing without regard to order, but as a multiset: sort both lists and use SequenceEqual. That is simpler than building frequency dictionaries, and these lists are tiny. I'll keep the count check because it is cheap, and update the comment to say "as often as". If extraction throws ArgumentException for either date, I'll fall back to comparing NumberStructure.NumberBody.StoredText as text. That way an unparsable date equals only an identical string. Tests should cover reordered dates being equal, duplicate-mismatch dates being unequal, and unparsable dates comparing by their text.